The league's defence formations have no test coverage. A league officer can open one of the three formations, change it and have the change sent to the server when leaving. A plain member can only look at a formation. Neither path is exercised today, so a regression in either one would go unnoticed. I want a test that drives both roles from the mine screen through the tactic list, covering editing, submitting and viewing. It should also check that the server's replies update the stored formation. The hero-info bits that the test helpers write should be easier to match against the fields they stand for.

The league tests already drive the creep list, the boss list and creep level-up through request/reply helpers. Nothing reaches the tactic list reply, the tactic editing level or the modify request. The hero record that the helpers write fills its zeroed middle section with a single putInt. Its bit width is MaxTacticNum * 4 + 9 + MaxTrainNum * 4 + MaxItemNum. That is correct, but nobody can see which part is tactic levels, which is train points and which is train levels. The new test sends a hero inside the modify reply, so I want that layout readable. I'll write it as a loop over MaxTacticNum + 1 + MaxTrainNum fields. Each field is 4 bits, except the train-points slot at index MaxTacticNum, which is 9 bits. After the loop comes the separate item-count field. The total width and the all-zero content stay exactly as before, so the existing tests should not move.

I need a helper that sets the league up the way the tactic screen expects. It loads the creep list with creep 101 and the boss list. It then answers OP_TACTIC_LIST with three formations. Each formation has the scene's boss hero and three of creep 101 in cell 5, a power of 1500 + scene, and an army size. The field widths have to match what the tactic list reply unpacks. I'm taking them from the existing Ok/Boss conventions and the reply's read order, which I should recheck while writing the helper.

The leader path goes like this. Open the mine, click m_ArmyOP_2, feed the formations, and check that the second entry's power label reads the localized prefix plus 1501. Clicking m_Embattle[1] should load GameLevel_LeagueTactic with scene ID 1, and the second unit in cell 5 should number 3. Several environment quirks need handling. The placeholder prefab has no array lengths, so I must register three formations for GUILeagueTactic's arrays and four arm kinds for GUILeagueBattle. With no bombs, the screen hides its bomb panel, and in the placeholder that panel is the screen itself. So I'll reactivate it and wire up the four m_ArrangeUnits slots by name. A raycast won't find any matrix cell, so I'll build a Matrix_05 object under m_MatrixContainer and select it directly. Pressing the first arrange slot then takes the hero out, and GetHeroUnit().num should read 1.

When I click m_Return, the test should see the OP_TACTIC_MODIFY request and read it in order: scene 1, one cell, cell 5, one unit, and that unit being TYPE_ARM. I could rely only on the level's local state. Reading the request instead proves the removal actually reaches the server, which is the part that matters.

The modify reply sends one hero plus the cell with the arms. After it, GetLeagueTactic(1) should have FightPower 1400 and a single unit in cell 5. That pins that the stored formation is replaced by the reply and not left at its earlier local value.

For the member path, a role reply with ROLE_NORMAL returns to the tactic list. Clicking m_Embattle[2] should open GameLevel_ViewLeagueTactic with scene ID 2, not the editing level. I'll assert that the view's matrix container shows the same tacticInfo object as GetLeagueTactic(2), which confirms the viewer displays the stored formation. The fixed waits after each level switch give the scene time to finish loading before I poke at it.